In the annotation grid's remap handler, the local variable for each selected row is called itemToRemove, although the loop remaps the item and only sometimes drops it from the grid. The name misleads readers and should match what the code does. Behaviour must stay the same.

The handler loops over mGrid.SelectedRows and casts each row's DataBoundItem to AnnotationGridItem. For each one that is not null it opens a RemapAnnotationDialog. If the user presses OK, it calls RemapTo with dlg.CorrectItem. Only when that returns true does it remove the item from the SortableBindingList and call UpdateProject. The comment already says a cancelled dialog or a false result keeps the row. So the main action is remapping, and removal is a side effect of success. Calling the variable itemToRemove suggests every selected row is deleted.

I am renaming the local to itemToRemap and keeping everything else as it is: the dialog, the OK check, RemapTo, the Remove call and UpdateProject. This is part of a wider tidy-up of misleading names in the resize handlers and the Oracle label, and nothing outside the method uses this local. Since the logic is unchanged, no new test is needed. The existing behaviour still holds: a row stays in the grid on cancel or when RemapTo returns false, and it leaves the grid on success.